Several data-access helpers in the Reporting code put a result into a local variable and then return that variable on the next line. This happens in the SQLHelper reader methods (ExecuteReader and GetSingleResult) and in a few report methods that return a DataSet or a double. The extra locals add noise and make the methods longer without any benefit. Each of these methods should return its result directly. Behaviour must stay exactly the same.

Right now both ExecuteReader overloads and both GetSingleResult overloads in SQLHelper build a SqlCommand. They call cmd.ExecuteReader with CommandBehavior.CloseConnection, with SingleResult also set for GetSingleResult. The reader goes into a local `dr`, and that local is then returned. In the ExecuteReader overloads, `dr` is even declared on one line and assigned on the next. The same store-then-return pattern appears in the report methods that return SQLHelper.ExecuteDataset results as `ds`, and in the one that wraps GetScalar in DB.ToDouble as `dTotal`. None of these locals is read again, logged, or checked.

I'll collapse each one into a single return of the expression. The command setup, the CommandBehavior flags and the parameter handling stay as they are. The connection's lifetime still belongs to the caller through CloseConnection, so reader semantics do not change. The only risk is reordering: if any method did work between the assignment and the return, inlining would change what happens. In the methods I'm touching, the return follows the assignment immediately. This is purely a readability change, so no new test is needed. Existing callers that read these readers and datasets should pass unchanged, and a compile plus the current tests is enough to confirm it.